Creating the session-independent named mutex stops at the first constructor that throws when invoked with the three arguments, even though later constructors might succeed. Each failing constructor should be logged with the mutex name, and the remaining candidates should still be tried.

The loop walks `infos`, an array of constructors. When the array holds three entries, it invokes each one with null, `MutexName`, null, and breaks once the result casts to a `Mutex`. The existing comment says it outright: the first throw leaves the loop through the catch. So one constructor rejecting those arguments, say with a parameter-type mismatch, ends the whole search, and the other overloads never get a chance. The cure is to wrap only the `Invoke` call in a try/catch that logs through `LogError` and lets the loop go on. Widening the outer catch would not help, because it sits outside the loop.

Because `mutexNoah` stays null after a failed invoke, the existing null check falls through to the next index, as intended. If every constructor fails, each failure is logged and `mutexNoah` stays null. The outer handling should treat that as before, though it still needs a look. A test should pin down that a throwing first constructor does not prevent a later one from producing the mutex. I also update the comment to match.